The card star-up flow asks for confirmation before spending coins, but the card test clicks straight through that confirmation and never checks what it says. If the prompt lost its text or showed the wrong price, nothing would catch it, even though this is the only thing telling the player what the star-up costs. The card test should also check the confirmation's wording, "Star up for 300 coins?", while the rest of the star-up, soul-box and arena checks still pass against the screens they already cover.

Right now the card test script clicks cardInfo_ui_window/btn_sx, waits 5 frames, clicks error_ui_window/okBtn, waits 40 frames and then takes a screen. That screen is screens[12]. The test reads the raised card from it: "Shield Bearer +1", two stars, Combat 130 and no btn_sx. The log check "raised card 1103 to star 2, 0 of 200001 and coins 530 left" shows that the confirmation was accepted. The dialog itself, though, is never captured, so its content label is never checked.

The dialog only exists between the btn_sx click and the okBtn click, so that is where the capture has to go. I will put a screen right after the 5-frame wait and before the okBtn click. The script already clicks okBtn after those same 5 frames and that click works, so the error_ui_window is probably built by then. I don't need a longer wait. A screen command only dumps the window tree and sends no input, so it should not change what the following okBtn click hits.

I considered checking the log instead, but the question text is UI-only and the server log would not contain it. I also considered moving the existing screen earlier, but that would lose the post-star-up card info, which the test needs. A separate, extra screen keeps both views.

The output is split on "> screen\n", so the array length is the number of screens plus one. The length check currently expects 16 and has to become 17. Every index from the new capture onward moves up by one. The new dialog screen becomes screens[12], the card info moves to 13, and the lottery window (no SoulBoxBtn for the unpaid role) moves to 14. The pvp_main/cardSelect screen moves to 15 and the pvp_play screen to 16. Screens before 12 keep their indices, so their assertions stay as they are. The log-based assertions don't depend on screen positions and are unchanged.

The new assertion should take Window(screens[12], "error_ui_window") and check that it contains "  label content: Star up for 300 coins?\n". That fixes the label name, the exact wording and the price, with the two-space indent and the trailing newline, so a partial match cannot slip through. Moving the card-info checks to screens[13] also confirms that the okBtn click still goes to the dialog after the extra capture, because the raised star and the missing btn_sx depend on it.

The growth test gets the same treatment for the title attribute tips. It adds a step through title_enter_ui_window/btn_attr and title_tips_ui_window/closebtn, raises its expected screen count from 9 to 10 and shifts its later indices. That is the same pattern of inserting one capture and renumbering after it. In the card test I will check that each renumbered Window call still names the window that belongs on that screen, since an off-by-one there would make a test fail for the wrong reason.